When a training game ends in the game check, the player never sees where the score stands. The ranking panel exists and can list a game's ranks, but finishing a game does not open it. After Finish, the panel should appear for the game the player actually picked from the list, not just the first one. It should show the current score, the best score so far, the overall place and the ranked rows, and its paging should stay on that game. Closing it should then carry on exactly as finishing did before.

Today, pressing FinishButton on the sub-game screen does two things. It updates the train list time and sends SendUsetraindetailUpdate with the game's details. The flow then goes through the LoadingScene back to HomeScene, which reopens the game check of that type. The rank panel under Common/CommonCanvas/RankPanel is only reached through RankController.Instance.ReqRankList. A test currently calls that by hand: it sets GlobalController.Instance.GameInfo.gameId itself, sets Time.timeScale to 0, and passes a callback. Closing the panel then restores time and invokes the callback. So the pieces are there, but no game end calls them.

The need is to wire the finish of a game into that call. The game id matters most here. The panel pages through SendUseGameTop using an id it probably reads from GameInfo.gameId. If the end of a game does not set that id from the game actually played, the panel could list the wrong game. Paging would also likely request the wrong game's pages, for example when the player picks "观察训练2" (id 102) from the GameList dropdown instead of the first entry. The id must follow the dropdown selection, and so must the stored record in trainRecordGames.

I want the existing finish path to move into the panel's close callback, not run alongside the panel. If the scene change to Loading and Home starts while the panel is still open, the player would lose the panel or see it over the wrong scene. Waiting for CloseBtn keeps the order clear: finish, rank, close, then the same path as before. That path is Home reopening the game check, or the rest countdown in the timed flow. Time should stop while the panel is up, which the game's end has to arrange before calling ReqRankList, and come back on close, which closing the panel already arranges.

There are some edge cases. A game no one else has played should still rank the player first, since the server ranks the play just stored. The first row should show the player's name and score, and the later rows should stay inactive. Asking for the next page there must give the "没有更多了！" warning and request page 2 of that same game id. The score passed to the panel has to be this play's score, so "当前" shows it. "历史" comes from the server's best score for that game.

Other tests that press FinishButton now stop at the panel, so they need to wait for MyScore and click CloseBtn before going on. That covers the existing finish test in this class and the rest-period flow elsewhere. I'll also add the Rank path constant here. The hand-driven panel test becomes redundant once a real game opens the panel, so I'll take it out.

The new test should play the second game and check several things. The start request should carry id 102 and the stored record should be 102, "观察训练2" and 950. SendUseGameTop should go out as [102,1,5], and then [102,2,5] when paging. The panel should show place 1, "当前：950" and "历史:950", with only the first row filled. After close, the panel should be inactive, ShowGames should have run twice, and the game check title should read "观察训练 左眼" again.